Pet damage code is full of bare integers. DealDamage(3) means ice, AddDamage(damage, 31) means Frosty's stat slot, and so on. Only comments say what they stand for, and some of those are wrong or vanish as the code changes. Frosty, and the other pets, should say which damage element and which stat slot they use by name. Behaviour and recorded stats must stay exactly as they are.

Frosty does three things with magic numbers. UpdateDamageStat records into stat slot 31, and only a summary comment and a trailing "//Frosty" comment say that slot belongs to Frosty. GetDamage calls DealDamage(3) in both branches: one adds 5% of the player's max health when FrostyPassive4Unlocked is set, the other does not. The frost nova comment also says "DealDamage(3)". The same pattern runs through Halogi (slot 33, Fire as 2), Gooey (slot 29, Poison as 1) and Draco. So I want to replace the integers with named enum members cast to int. That means StatManager.DamageType.Frosty for the stat and GameManager.DamageType.Ice for the element.

I'm keeping the int signatures of AddDamage and DealDamage rather than changing them to take the enum. Changing the signatures would ripple into every caller, including Player.GetDamageCalculation and Projectile initializers, and that is more churn than a naming pass needs. Casting keeps behaviour identical by construction, as long as each enum member's underlying value is correct. That is the real risk. I still need to confirm that StatManager.DamageType.Frosty is 31, GameManager.DamageType.Ice is 3, and likewise for Fire, Poison and the other pets' slots. The frost nova comment should say "Ice" now, and the old summary comment becomes redundant. A test should check that each enum value equals the old literal, and that Frosty's damage still lands in the same stat slot with the same amount.